The main form's state is hard to follow because its fields and one method have meaningless names. There is a generic string, two generic ints, a generic long, two numbered file streams, and a title-refresh method with a two-letter name. Anyone changing open, save or close logic has to work out what each one holds first. The doc comment on the command-line array is also wrong: it says the array may be null before a load, but the constructor always sets it. Please give these descriptive names and accurate comments, with no change in behaviour.

Right now MainForm tracks its state through fields whose names say nothing. `emptyText` is not empty text at all. `OpenFile` sets it to `Path.GetFullPath(filePath)`. `NoFileOpen` compares it to `string.Empty`, and the emulator launcher passes it quoted to `Process.Start`. So it is the current file's full path. `intValue1` is the unsaved-edits marker: `Control_ValueChanged` sets it to 1, opening clears it, and the title gets " *" when it equals 1. `intValue2` is set to 0 before `PromptSaveChanges` and checked for 1 afterwards, both in `OpenFile` and in `MainForm_FormClosing`, so it is the cancel signal. `longValue1` receives the header size, which the status text treats as 512 or not. `bj()` builds the window title from the product name and the file name.

None of this is a bug in behaviour. The cost is comprehension, and in one place the documentation misleads. The comment on `stringItems` says it stays null until assigned and that readers must allow for null. Yet the constructor assigns `args` to it as its first statement, and `InitializeForm` only checks `Length`. I want the names to state what each value is: the command-line arguments, the current file path, the modified flag, the cancel flag, the header size, a read stream and a write stream. I also want `UpdateTitle` in place of `bj`. The array's comment should say what really happens: the constructor stores the arguments and `InitializeForm` opens the first one.

I am keeping this a pure rename. The two flags are ints compared against 0 and 1, and they would read better as bools. The empty-string checks could become `string.IsNullOrEmpty`. I am leaving both alone. Either change would turn a mechanical rename into a semantic edit, and it would be harder to review. A later change can tidy the types once the names make intent obvious.

MainForm is a partial class, so these renames cross files. The field declarations and their doc comments live in another part of the class. The load and save routines use `fileStream1` for reading, `fileStream2` for writing and `longValue1` as the offset base. These include `ReadSaveByte`, `WriteSaveByte` and the '+' special case that writes 0x01 and 0x28. All of them have to be renamed in the same change or the build breaks. The comment in `ReadSaveByte` that mentions `longValue1` by name also needs updating. The flag's doc comment says saving clears the modified marker, so the save path probably assigns `intValue1` somewhere too, and I still need to check for it. I also need a project-wide search for every old identifier, including any other callers of `bj()`.

The edge cases are about keeping the logic identical. The read and write streams stay separate handles with their own positions. Seeks stay relative to the header size. The order in `OpenFile` stays the same: reset the cancel flag, prompt, return if cancelled, load, record the path, clear the modified flag, refresh the title. The close handler still sets `e.Cancel` only when the cancel flag is 1.

A test run afterwards should pin these points down. Launching with a file argument opens it and titles the window with its file name and no asterisk. Editing a control adds " *". Cancelling the save prompt on open keeps the current file, and cancelling it on close keeps the form open. Reads and writes on a file with a 512-byte header still land at the offset plus the header.